The event classes in the ameli monitors and dummy events code are cluttered with explicit upcasts to object, object arrays or base event types. C# applies these conversions implicitly, so the casts add only noise. They make equals, hashCode and appendProperties harder to read and review. Remove them across these event classes, with no change in behaviour.

In FinishedSubPerformativeStructureNodeByTimeoutEvent, the copy constructor passes event_ to the base constructor with a cast to SubPerformativeStructureMonitorEvent. The hashCode loop casts each name to object before calling java.lang.Object.instancehelper_hashCode, and appendProperties casts the result of java.util.Arrays.asList to object before buffer.append. All three are widening conversions the compiler performs on its own, since the constructor argument is declared as the derived event type. The sibling dummy events have the same pattern, with (object[]) casts around arrays passed to Arrays.equals and Arrays.asList.

I only drop casts and leave the surrounding logic alone. That keeps the null guards on event_, name and agentNames, the label printed before an empty value, and the equals semantics where a null array matches only null. The one risk is overload resolution. If buffer.append or the base constructor had another overload that matches the uncast argument more closely, the call would bind differently, so I still need to check the StringBuffer.append overloads and the base constructors. The existing equals, hashCode and toString outputs should stay identical, and a test should pin down agentNames formatting and hash values for null, empty and populated arrays.